The offline method repositories are to gain listing and removal of a record's computed data, and whether that data is available depends on the active licence. The 2D offline method repository cannot currently supply the licence information the shared base needs, so it must.

Today OfflineMethod2dRepository takes the app file paths, folder size cache and record repository factory. It passes these to OfflineMethodRepository along with an empty EntityFolderSuffix and LegacyMethodFileExtension. The base constructor now also takes an ILicenseManager and throws ArgumentNullException when it is null. The computed-data operations consult it before touching the record folder, so the 2D repository has to accept one and forward it.

I could pass null, or have the base fetch a licence manager itself. Passing null is ruled out because the base rejects it. Fetching one inside the base would hide the dependency. Constructor injection fits how the container already builds these repositories, so I'll use that. OfflineMethod3dRepository already gets the same treatment. The composition root, probably StructureMap registries, must register an ILicenseManager, and any code that builds the 2D repository by hand needs a look. The 2D suffix and extension stay as they are. A test should check that the assembled container resolves the 2D repository, and that a null licence manager is rejected at construction.